When the area histogram collects more than about two billion pixels across all previews, the dehaze black-point search returns wrong levels. Large preview sets should still give the correct black and white points, because real projects can easily reach that many pixels.

In the area histogram, the total pixel sum used for the dehaze thresholds is `_noOfPixelsInImages * _noOfImagesInPreviewHistogram`. That product is assigned to a double, but both operands are probably integers, so the multiplication runs in integer arithmetic. It overflows before the conversion happens. With a million pixels per preview and a couple of thousand previews, the sum passes two billion and wraps, probably to a negative value. The low threshold derived from it is then nonsense, and the search for the first level reaching the threshold fails. My fix casts one operand to double so the product is computed in floating point. I prefer that to widening the fields to long, which would touch more code, since the result is a double anyway.

For the test, I feed one 1000×1000 preview at level 10, because the pixel count is taken from the first image. Then I add 2199 tiny previews, which gives 2200 images in total. With a threshold of 0.0001 and backoff 0, the black point for channel 0 should come out as 10.